The bar-layout part of SRLCamera, which positions the height, swing-fall, FAD, safety and clearance bars, the I-beam, the worker and the camera, is hard to read and risky to touch. Its working values live in four locals named AA, BB, CC and RR, and the code casts values that are already floats. A maintainer has to keep the comments open just to remember which letter means clearance. I want the method readable at a glance, with names that say what each value is. The layout on screen must come out exactly as it does today.

SRLCamera holds four floats. CC is the clearance: the slider connection height plus the swing fall, plus the FAD value over twelve, plus three. RR is that connection height on its own. AA is a running "top of the current bar" that starts at CC and steps down. BB is the length of the bar being placed. With the example in the comment, the tops come out at 13, 7, 5 and 3. The clearance bar's scale, the I-beam positions, the worker's height and the camera centre and size are all derived from CC.

Nothing in the arithmetic is wrong. The problem is that the letters carry no meaning. Only the trailing "//clearance" and "//connection height" comments tell a reader what CC and RR are, and AA and BB get reused for every bar. I'm renaming them to match their roles: clearance, connectionheight, bartop and barlength. Because the trailing comments now just repeat the names, I'm dropping them. I'm also rewording the explanatory comments that mention CC so they still line up with the code.

Several expressions carry redundant casts: (float)CC in the I-beam and worker positions, the (float)CC inside campos, and (float)campos/2 for the camera. CC and campos are already floats, so the casts change nothing. I'm removing them so the expressions read as plain arithmetic. campos/2 stays float division because campos is a float, so the camera's y and orthographic size don't move.

There is a tempting further step. The clearance bar's scale and the I-beam bottom both subtract g.SRLSliderHeight(g.srlheight) from clearance, and that value is exactly what connectionheight already holds. I'm leaving those calls as they are. I want this change to be a pure rename with no change to what gets evaluated. A follow-up can fold them in once someone confirms SRLSliderHeight has no side effects and returns the same value on repeated calls. The same reasoning keeps the odd indentation and spacing untouched, so the change stays easy to review.

There are few edge cases, because the operations and their order stay the same. The FAD term is still srlfadvalues[srlfad]/12.0f in float. Swing fall is still cast from g.swingfall, and the safety bar length is still 3.0f. bartop is still set to clearance - connectionheight before the swing-fall bar, not chained from the height bar. All four names are locals declared in this method. As far as I can tell nothing outside it refers to them, but I'll still search the project for the old letters before finishing in case something relies on them.

A check should pin the layout to the documented example. With connection height 6, swing fall 2 and a FAD of 24, the height bar's localPosition.y should be 13 with scale 6. The swing-fall and clearance bars should sit at 7, the FAD bar at 5 and the safety bar at 3, with the clearance bar scaled to 7. The I-beam top should be at 14.25 and the bottom at 7, and the worker at 10. The camera should sit at y 6.625 with orthographic size 7.625. If those numbers match before and after the rename, the refactor is behaviour-preserving.